Several shared enums lack names that callers want to use. Actor control has no custom mode beside target, hero and friend. Some existing values, such as the mission-end code error, the empty menu and the sound count, need clearer alternate names that mean the same thing, so calling code compiles and reads plainly.

Today ActorControllType stops at target, hero and friend (0 to 2). I give it a real new member at 3, distinct from the others. Every switch or lookup on ActorControllType probably needs a check so it handles the new mode and does not fall through to a default. The other additions are pure aliases that share an existing value. I make them aliases rather than new numbers so stored or serialized values and existing comparisons keep working. PlayerInfoTooltip maps to ArenaFriendInfo, Nothing to None, Invalid_mCode to MCODE_ERROR (200), Total to Max (3), and Footstep to FootStep. I still need to confirm that ArenaFriendInfo, None and FootStep already exist in their enums.

Aliases carry edge cases. A switch that lists both an alias and its original fails with a duplicate case label. Enum.GetValues returns the shared value more than once. ToString on a shared value may print either name. Any code that walks these enums or builds UI from their names needs a look. A test should check that each alias equals its original's value and that custom is 3 and differs from target, hero and friend.